The custom image button exposes its image alignment property under the misspelled name "CuntomImageAlign". The misspelling appears in the designer and in every form that sets it. It should be spelled CustomImageAlign, so the property is readable, easy to find, and free of a vulgar-looking typo.

Right now this form's designer code sets CuntomImageAlign to MiddleCenter on both gbtnCancel and gbtnStartCalc. The cause is a typo in the property name on the button control class. Many other designer files have the same assignments: Cancel, OK, Next, Execute, SaveAs, OverWrite, NotSave, Complete, AutoRange, Close, New and Open buttons. I want a clean rename rather than a correctly spelled alias that forwards to the old name. An alias would leave two properties in the designer's property grid, and the serializer could keep writing the old one.

The property definition on the control still needs a look, as do any hand-written callers outside designer files. Everything has to change together or the build breaks. The aligned values, MiddleCenter here and TopCenter on New/Open, must carry over unchanged. Resource files may also hold the old name and are worth a search. The build is the main test, plus a check that image placement on the buttons looks the same.